The level walkthrough program drives a level through running, drag-shooting and jumping, but it never fights anything. Combat goes unexercised: the auto-attack circle, the attack button, damage to monsters, kill counts, energy and crystal drops. The walkthrough should have enemies enter the attack circle, press attack repeatedly, and print the outcome so combat regressions show up.

Right now the walkthrough stops at the jump step and goes straight on to Level 1's fruit mini level. The level scene now includes a bee and a treant guard ahead of the player, plus the crystal prefab on OnCollEnterEvents. So I can add a combat step without building anything new. I find the bee and treant with FindObjectOfType, by their BeeDamage and TreantMovement components. Rather than moving the player until the enemies overlap the circle, I send OnTriggerEnter2D straight to level.AutoAttackTriggerEnter with each one's CircleCollider2D. That is deterministic and doesn't depend on physics timing. The bee goes in first, so it should be the first target in the circle.

Then I press the attack button twenty times through CameraTracksPlayer.DilClicker, running a quarter second between presses. Twenty presses should be enough to kill the bee and then hit the treant. I don't assert anything here. Instead I print bee and treant health, EvlelorEnergy, MonsterKills with the MONSTERNAMETxt caption, and the count of MonsterCrystalTorque objects. Together these show whether the hits landed, a kill registered and crystals spawned. If energy runs out, the presses may not attack, and the printed energy will make that visible.